The nested helper class in the experimental nesting engine that runs the scaffold width search has a meaningless name (`ob`). Its field holding the shared run context is also cryptic (`gdl`). Other partial files of the same class have methods with similarly opaque names. Anyone reading the metrics, representative selection or time-limit code has to guess what these names stand for. I want the class and its context field to have descriptive names that match what they do. Behaviour must not change at all. The goal is only that the search code can be read and maintained.

The private nested class `ob` keeps the scaffold search state: a stopwatch and budget, the variants per piece, piece metrics, replay counters, and a `NestingRunContext` field named `gdl`. `IsTimeLimitReached` checks the local budget against `gdl.IsTimeUp()`. `ComputeMetrics` and `GetWideBottomLeftRepresentative` call `gdl.GetVariantBounds`, `gdl.GetMinimumRotatedDimension` and `gdl.GetVariantArea` through method groups and lambdas. None of this is wrong. The trouble is that `ob` and `gdl` say nothing about intent, so every reader has to trace the call sites to work them out.

I'll rename the class to `ScaffoldWidthSearch`, since it drives scaffold building for a target width. I'll rename the field to `context`, matching how the sibling `CreaLikeSearchContext` names its run context. I'm choosing a plain rename over wrapping the context in properties or pulling the logic out. A rename leaves every expression and comparison exactly as it is, so the numeric thresholds and ordering (`OrderByDescending` by minimum dimension, then height, then width) stay the same. Because the class is `partial`, the new name has to be identical in every file that declares it. Otherwise the compiler would produce two unrelated classes and the members in the other parts would stop resolving.

Several other places must move in step. The partial file holding `gdq` and `gdt` reads `gdl.pieces` and `gdl.height`. While I'm there, I'll give those methods meaningful names: `BuildDifficultyInterleavedOrder` and `TryBuildScaffold`. The struct local `a` of type `pe` becomes a `ScaffoldColumnState` named `columnState`, which means renaming the `pe` struct where it is declared. Whatever code creates `ob` and assigns `gdl` in the engine also needs updating. I still need to search the project for every use of `ob`, `gdl`, `gdq`, `gdt` and `pe` so that none is missed. Any reflection or string-based lookup of these names would be an edge case to check, though it is probably unlikely for private nested types.

Beyond a clean build, the useful check is a behavioural one. Nesting runs on a fixed piece set, with the same budget and options, should give identical placements, scaffold widths and replay counters before and after the rename. That confirms nothing but names changed.